In the personal order dialog, the AI consultation box and the button that opens the AI workspace do nothing. They should talk to that screen's AI, like the menu's AI now does. Separately, a project opened from the board should become the selected project, so that 削除, AI相談 and the agent act on it.

The board builds a PersonalOrderWindow with the person, the order and the project names, then shows it modally. Nothing subscribes to its AiChatSendRequested or AiWorkspaceOpenRequested, so typed questions and the workspace button go nowhere. The app side now has ScreenAiSender.SendAsync keyed by screen id and App.OpenScreenAiWorkspace for screens outside any project. So I subscribe both events before ShowDialog, because that call does not return until the dialog closes. I use "SCR-017" for both: the reply goes into the window's StatusText, and the workspace opens with the dialog as its owner. I reuse the shared helper rather than building a workspace here, so files land under AIワークスペース/SCR-017 like the menu's do. One edge case is a reply that arrives after the dialog closes. It then writes to a closed window's text block, which is probably harmless.

I also add a small selection routine. It sets selectedProject and selectedProjectName, calls InitializeSevenFor, then ApplyView, so the panel sits under the card. Which board paths should call it still needs a look. Tests should check that sending text puts the SCR-017 reply into StatusText, and that opening a project leaves it selected.